If a rising element is disabled partway through its rise animation, for example by switching pages in the achievements hub and back, it stays lowered. The next rise then starts from that lower spot, so the element creeps further down each time. It should always settle at its proper height.

Riser's rise routine reads bindTransform.localPosition.y into a local y, moves the transform to one unit below that, and animates it back up. OnDisable only clears hasRisen. When the object is disabled mid-animation, the coroutine stops, the transform is left somewhere between y - 1 and y, and nothing remembers y. On the next OnBecameVisible the routine takes that lowered position as the resting height and drops another unit below it. Repeated page switches make the content drift steadily downward.

I'll promote y to a field so the resting height outlives the coroutine. In OnDisable I'll write it back into localPosition.y before clearing hasRisen. The restore is gated on hasRisen, because before the first rise the field has never been set and writing it would move the transform to a wrong height. If the rise had already finished, the write is harmless because the value is the same. A test should disable a Riser mid-rise, re-enable it, let it finish, and check that localPosition.y matches the starting value and does not drift lower.